When a notification is created without an explicit component list, reading its component IDs fails. The null list makes the read-only wrapper throw, and callers get a GeneralException. In that case callers should instead get the application's currently enabled components, so notifications without a component list become usable.

Right now the component accessor wraps mComponentIds straight into a ReadOnlyCollection. When no list was supplied, that field is null and the constructor throws ArgumentNullException. The surrounding catch then turns this into a GeneralException, and the existing comment even describes that outcome. The fix I want is a sensible default rather than an empty list or a different exception. When mComponentIds is null, I load the application with ApplicationDescriptor.FromDatabase(this.mApplicationId). Then I walk its Components, collect GetComponentId() for every component where GetEnabled() is true, and wrap that list.

I build a local list and leave mComponentIds alone, so the notification's stored state still records that no list was given. A null value means "no list given", which is different from an explicitly empty list. An empty list must still come back empty. A database failure inside FromDatabase stays in the try and is surfaced the same way as other errors. Tests should cover three cases: a given list is returned unchanged, null yields only the enabled component IDs, and an empty list stays empty. The comment also needs updating.